On the registration screen, the phone number check lets through any 11-character input, even one that is not a valid mobile number. Both places that check the number should reject anything that fails the mobile pattern or is not 11 characters long, and show the "手机号码有误，请重新输入" alert.

Both checks in ViewRegister build the same mobile Regex. They show the alert only when `!mobileRegex.IsMatch(...) && length != 11`, so the alert needs both failures at once. Any 11-character string passes even if it fails the pattern, for example "12345678901" or a string with letters. Only wrong-length input gets rejected. One check reads from mMobileInput alone. The other also reads the verification code from mVCodeInput. Both have the same flaw.

The fix is to change `&&` to `||`, so failing either condition shows the alert. The pattern probably already allows only 11 characters, which makes the length test close to redundant. I'll keep it anyway, because it costs nothing and states the intent. The forget-password screen has a nested form of the same mistake and needs the same correction. A test should show three things: an 11-character non-matching string now raises the alert, a short string still does, and a valid number such as "13800000000" passes.